The daily mission countdown on the main menu always reads "00h:00m:00s", and every time the menu opens it resets the stored remaining time to a full day. A player who finished a daily mission two hours ago should see about 22 hours left, not zero. The mission selection test currently expects the zero, so it hides the bug. It should check a real countdown instead.

In UIManager, the daily timer works out the remaining time as the stored DailyMissionRemainingTime minus the seconds since DailyMissionTime. It then sets the result to 0 and writes 24 * 3600 back to the pref, every time and with no condition. So the countdown can never show anything else. TheViewShowsTheCurrentLevel asserts "00h:00m:00s", which only matches that bug. I'm changing UIManager so the clamp and reset happen only when the value goes negative. That means the test has to supply a known time and check the result.

The value is computed when the scene loads, so the test sets DailyMissionTime first, reloads "Main" and waits 0.1 s before looking up the view. I set the time to two hours ago plus 30.5 s. Assuming the stored remaining time is a full day (the test comment implies it; where that value comes from in setup still needs a look), 22h:00m:30.5s are left. The display drops the fraction. The extra half second means that the time spent loading the scene does not push the shown value down to 29 s. I cut the later wait from 0.4 to 0.3, so the objective checks still run at about the same time after the load. The LEVEL_TIME expectation "00:01:30" stays, because taking the minutes modulo 60 does not change values under an hour. A separate test for a mission older than a day, which should still show zero and reset the pref, would cover the negative branch.